When a car is read but its coding is missing, the software-version field should still be right. For F-series cars it should show the version of the car's HWEL entry. Today it probably does not, so users see misleading software information on that screen.

Today the parameterless call IsFSeries() takes its default null car and returns Car.Connected && LastSeriesConnection == SupportedSeries.F. On the missing-coding path the car has been read, but it probably does not count as connected. The sw_date field then falls back to E-series formatting. I will split the method in two. IsFSeries(car) keeps its car-based check but loses its default argument. A new parameterless overload checks only LastSeriesConnection, which means "the car last read is F series." That is narrower than adding another connected flag. Because plain IsFSeries() calls now resolve to the new overload, I still need to check every caller that relied on the Connected guard. IsESeries keeps its old default-argument form, so I should decide whether it needs the same split.

The test should cover both series. An E-series car with empty coding keeps showing its ZB number with the out-of-date mark. An F-series car with empty coding and a different VIN shows its HWEL id and version, also marked out-of-date.